Every report class in JTReports carries its own private copy of the label-building helper and its own 650-unit page-width constant. The copies have drifted apart. The order report's copy binds only to its own line table, the invoice report's copy hard-codes a number format for one field, and the analysis report's copy takes no alignment. Fixing label layout or width clamping means editing each copy by hand. I want every report to build its labels the same way, from one place, with the same clamping, alignment and formatting behaviour. The printed output should not change.

In the MIBEDEX order report, the private `NewLabel` creates a `cJTXRLabel`. It places the label at the given left and top, and clamps its width to `Math.Min(i_labelwidth, i_width - i_left)`, where `i_width` is 650. It turns off style priority for text alignment and applies the alignment it is given. It then either binds `Text` to a field of `dt_lines` using the optional format string, or sets a literal text. The invoice, analysis and cost reports each have a near-identical helper, but with different parameter lists. The invoice one always uses TopLeft and applies "{0:n2}" only when the field is "belop". The analysis one takes a format but no alignment. The order one binds implicitly to its own table.

The root of the problem is that the helper sits in each subclass and reaches into that subclass's private table. That blocks sharing it. I plan to give `cJTReportTemplet` a single helper with one signature: text, data table, field, left, top, width, alignment, format. Each report will pass its own table explicitly. The table becomes a parameter rather than state, and the base class no longer needs to know about any subclass's data. Callers that only want a static caption pass null for both the table and the field.

I considered keeping the per-class helpers and only hoisting the width constant. That would leave the drift in place, and it would keep the invoice copy's special case, where "belop" is formatted by name. Making both alignment and format explicit at every call site is more verbose. In exchange, each label's layout can be read where it is declared, and no field name gets special-cased inside the helper. For the invoice amount, the caller will now pass TopRight and "{0:n2}" directly. That reproduces what the old code did by setting `TextAlignment` after construction and relying on the "belop" format rule.

For this file, every call site gains the table argument. The two header labels for supplier and warehouse pass null for the table. The line labels pass `dt_lines`. Their positions, widths, alignments and formats stay as they are. I also intend to drop the public `OrderLines` property, and the analysis report's matching `AnalysisTable` property. Probably nothing outside these classes reads them, but I still need to search the solution before deleting them. The per-class `i_width` constants go away in every report, so the shared helper must apply the same 650 clamp. Otherwise the rightmost columns, such as `belop` at left 550 with width 100, could change size. The other report files that the same work touches also need converting, and each must compile against the new signature.

One edge case is the literal-text path. When the field is null the helper must set `Text` and add no binding, and must not dereference the null table. Another is a label whose left plus width exceeds 650. `Math.Min` with a negative result cannot occur for the lefts in use, but the clamp should behave exactly as before. In the order report, the line band is built only after `dt_lines` is assigned from the dataset, so passing it at construction is fine. Whatever happens when the read fails stays as it is.

A test should build each report against a small in-memory dataset. It should then check that every label has the expected location, clamped width, alignment, text or binding member, and format string. In particular it should cover the invoice `belop` label (TopRight, "{0:n2}"), the order report's price columns versus its delivery-date column, and a static caption with no binding.